The binary formatter falls over in two cases. First, a class that keeps removed fields (a removed-fields "ghost") cannot be read back when the stream also holds tags for its current members: every tag is looked up only among the removed fields. Second, a self-deserialized class that hands over its members as a table cannot be written or read by the binary formatter at all. Both should round-trip, so old data with removed fields still loads and self-deserialized classes serialize like any other.

In the formatter, when the parent instance is an IWithRemovedFieldsGhost, the member lookup goes straight to ghost.RemovedFieldHandler.RemovedFields[name] for every tag. A ghost still has live serialized members, such as a "name" next to a removed "note", so a current member's tag is looked up in the removed-field table, where it has no entry. I want to look the tag up with TryGet from the extensions namespace, use the removed-field info only when it is found, and otherwise fall through to the normal member resolution. That way a single stream can mix both kinds of tag.

For MemberTable mode, SaveObject casts objectData itself to IDictionary, which cannot work for a class like a gauge that implements ISelfDeserialized and only exposes its members through GetSerializedMembers. The write side should ask classInfo.GetSerializableData for the dictionary. On the read side there is no MemberTable case. I will add one that reads the count and the alternating key and value records into a ListDictionary, then passes that to classInfo.CreateObject. I would rather not reuse the KeyedList branch, because it returns the dictionary itself rather than building the object.

The tests should pin both cases. A Gauge with Mm of 2.5 should come back through BinFormatter with the same value. A hand-written stream for a GhostFitting should carry the tag, a count of 2, "name"/"G1" and the removed "note"/"old", and after reading, Name and Note should both be set. That shows current and removed tags resolve together.